When no DirectX device is free, acquiring one from the device pool can hang for good. A device returned to the pool by another thread is never picked up by a waiting caller. On 64-bit builds, creating a device can fail after the device already exists, so each retry leaks a device and its dummy window. The pool should hand out a returned device as soon as one is available. A failed creation attempt should not leave a device or window behind, and device creation should work on 64-bit.

Today, when the pool has to force a wait, it loops on `CreateDxDeviceHandle(null)` and calls `Thread.Sleep(10)` between attempts. The comment says this happens while the lock is held, and the only exit is a successful create. The loop never looks at `m_lstDxDeviceHandle`. A handle that another caller gives back therefore sits unused while the waiter keeps trying to build a new device. Because `Sleep` keeps the lock, the thread that wants to return a handle probably cannot even get in.

`CreateDxDeviceHandle` has two problems of its own. It logs `PtrOutDevice.ToInt32()` after the device is built. On a 64-bit process a pointer above the 32-bit range makes that call throw. The catch block then returns null, but the `DxDevice` and the dummy `PictureBox` are only locals inside the try, so neither is disposed. Each retry of the wait loop can leak another native device and window handle, which makes a later successful create even less likely.

My fix has three parts. First, I switch the log to `ToInt64()`. Second, I declare `picDummy` and `dxDevice` before the try, so the catch can dispose whichever of them exists before returning null. Third, at the top of each loop pass I dequeue from `m_lstDxDeviceHandle` if it is non-empty, and only otherwise try to create a device. I also replace the sleep with `Monitor.Wait(m_lstDxDeviceHandle, 10)`. That releases the lock during the wait and takes it back afterwards, so returning threads can enqueue in the meantime. The 10 ms timeout keeps the retry going even if nobody pulses.

`Monitor.Wait` only works if the lock held here is on `m_lstDxDeviceHandle` itself. If it is on some other object, the call throws, so I still need to check the enclosing `lock` statement. The release path should probably also call `Monitor.Pulse` so a waiter wakes at once instead of after the timeout. I still need to check what that path does now. A test should block a caller while creation keeps failing, return a handle from another thread, and confirm the blocked caller gets that handle. A second test should force an exception after the device is built and confirm the device and the dummy control are both disposed.